The level play tests miss several behaviours players can actually hit. Nothing checks that a fifth join is refused with a "No player joins" message, or that a fifth player never appears. Movement is only checked in one direction. Losing window focus is faked by messaging the UI object directly, so the real focus path and the visible pause menu go unchecked. The tests should drive these situations the way a player would and assert what the player sees. The speed tolerance should also allow for slightly slower physics.

Right now the customizer test joins four players and only checks that their accessories differ. It never tries a fifth join. The movement test moves forward once and expects a speed between 9.9 and 10.01, then stops. The pause test calls SendMessage("OnApplicationFocus", false) on UIManager and only asserts PauseManager.isPaused. That skips the real focus event and never checks that the pause menu shows up.

I'll send a fifth "join" and assert that the output contains "No player joins" and that Player(5) is null. That pins down the four-player cap without reaching into the join code. For movement, I'll also reverse with "1 Move 0 -1", wait a second, and require velocity.z below -9.8. The lower bound on forward speed drops to 9.8 so both directions use the same slack. This is probably because the rigidbody doesn't quite reach the nominal 10 within the wait. The sandbox speed check gets a similar range in place of a one-digit precision compare.

For pause, I'll use a "focus off" play line followed by a short wait, so the menu has a frame to activate. Then I'll assert both isPaused and Play.Active("UIManager/PauseMenu"). The existing navigation to the main menu then runs from a state the player actually reached. The harness has to support the "focus off" line and report refused joins with that message; that support still needs a look. One other test file shifts to play lines the same way, using "quit" instead of calling Application.Quit through Play.Output.